In LocalRewriteGuard, DropsCorrectionSpan names its two token lists `a` and `b`. That hides which list is the original text and which is the rewrite, and the difference matters because the removed count and span starts depend on it. Give the parameters names that say what each one holds, without changing behaviour.

DropsCorrectionSpan takes two token lists called `a` and `b`. It counts removed words as `a.Count - b.Count` and returns false unless that number lies between 2 and MaxCorrectedWords + MaxLeadInWords + MaxCueWords. It then asks RemovedSpanStarts(a, b) for candidate starts, keeps only those that match `at` when `at` is given, and checks each one with IsCorrectionSpan against `a`. So `a` is the source text and `b` is the model's rewrite, but the reader only learns that from the subtraction order. I am renaming them `source` and `rewrite`. A comment or a reordered argument would be weaker, because the names are what the next reader sees.

This is a rename only. The argument order, the bounds and the logic all stay the same. Callers pass the lists by position, so they probably need no edits, but I should check that none uses named arguments `a:` or `b:`. The existing tests for dropped correction spans should pass unchanged, since behaviour does not move.